A measurement added at runtime through AddMeasurement is registered in memory by its own hand-written grouping code, not the way measurements read from the project file are. The two paths can drift apart. Runtime-added measurements should end up in exactly the same in-memory state as loaded ones.

Right now AddMeasurement builds a PvaNodeMeasurement, then looks up or creates a PvaGroupedMeasurements in MeasurementMap keyed by nodeId. It writes the measurement to the project with _project.WriteMeasurements and appends it to the group. Load is the internal method that registers a measurement read from the project file, and it probably does the same map-and-group work. Any bookkeeping Load does, or gains later, is skipped for runtime adds. Keeping the two copies in sync by hand is fragile, so I'll have AddMeasurement call Load after writing. I'll also update Load's doc comment to say it handles measurements just written as well as ones read.

Ordering matters here. Today an empty group is inserted into MeasurementMap before the write, so if WriteMeasurements throws, an empty group is left in the map. With the write first and Load afterwards, a failed write leaves the map untouched.

Tests should check that adding a measurement for a new nodeId, and for an existing one, produces the same MeasurementMap contents as loading that measurement. They should also check that a throwing write leaves no entry behind.